The Custom Widget Options form has a browse button for picking the program to run, but nothing checks that picking a file in the dialog puts its path into the program text box. I want that flow covered so a broken browse button gets caught.

Button1 on Custom_Widget_Options opens OpenFileDialog1, and the chosen file should end up in TextBox2. The existing tests call OpenSettings and then click swatches and Apply, but none goes through the browse path. That path is hard to test because ShowDialog blocks until the user closes the dialog. The FileDialog here is probably a managed implementation, not the native Windows one, because it keeps private fields "form", "fileNameComboBox" and "openSaveButton". That lets the test fill in the dialog from inside the message loop instead of replacing the dialog with a mock.

In the test I start a WinForms Timer before clicking Button1. Each Tick reads the "form" field through reflection and returns early until the dialog form is Visible. Once it is visible, the Tick stops the timer, types "/bin/sh" into the combo box and clicks the open button. When PerformClick returns, I dispose the timer and assert that TextBox2.Text equals "/bin/sh". If those private field names differ, reflection will fail, so they still need a check.